The screen-scaling code in MapConfigC is hard to read and easy to get wrong. Its names don't say what they hold: the list of UI root names is called `uiroot`, and the aspect ratios are called `width1`, `width2`, `da_width1` and `td`. The wide-screen branch uses a literal 720 instead of the default height it is supposed to follow. There are also redundant casts and a stray divide-by-one. I want this tidied so the intent is obvious and a future change to the default resolution doesn't leave a stale number behind. The scaling behaviour must stay exactly the same.

updateScreen looks up the first existing UI root by name from a static array, then compares two aspect ratios. One is the reference 1280x720 ratio. The other is the live screen ratio. When the screen is at least as wide as the reference, it pins the UIRoot's manual, minimum and maximum height to 720 and scales by the screen height. Otherwise it fixes the width and derives a height. It then computes virtual width and height and fits a 16:9 background inside them. The logic is fine; the problem is legibility. `width1` and `width2` are ratios, not widths. `da_width1` is the virtual aspect ratio and `td` is the background ratio. The hardcoded 720 duplicates DEFAULT_HEIGHT, so editing one silently desyncs the other.

I'm going to rename in place rather than restructure. The array becomes `uiRootNames`, which also stops it reading like the local `uiRoot` it feeds. The ratios become `defaultRatio`, `screenRatio`, `virtualRatio` and `bgRatio`. The three 720s become DEFAULT_HEIGHT. While DEFAULT_HEIGHT keeps its current value, that is identical, so nothing changes for now. I considered deriving `bgRatio` from DEFAULT_WIDTH/DEFAULT_HEIGHT. I'm not doing it, because 1.7778 is a rounded literal. Swapping it for the exact quotient could flip the `virtualRatio > bgRatio` comparison on borderline sizes, and that would be a behaviour change.

For the arithmetic cleanup, `V_width * 1.0f / 1.0f / V_height` loses only the no-op division. The explicit `(float)` casts on Screen.width and Screen.height go away, since dividing by the float `scaleRatio` already promotes them. The truncation to int is kept, and so is the `+ 0.5f` rounding on `bgHeight`. The `>=` in the screen comparison and the strict `>` in the background comparison stay exactly as they are.

All of this is internal to the file. The array is private and the renamed values are locals, so no other code should need edits. Still, a quick search for `uiroot` elsewhere is worth doing. A test should pin the outputs for a few screen sizes: exactly 1280x720, something wider like 2560x1080, and something narrower like 1280x960, which the comment says yields a 1280x720 background. The values to check are `scaleRatio`, V_width, V_height, bgWidth, bgHeight and the UIRoot height settings. Each should be unchanged from the current results.